The locale setup writes the digit-grouping bytes as a backslash followed by the character '3' instead of the value 3. Anything reading the grouping gets a group size of 92 and a stray second entry. It should describe groups of three digits, correctly terminated.

Both locale routines fill a freshly allocated block byte by byte. The first routine writes the block from calloca at offsets 13, 15, 17 and 18 and zeroes 19 and 20. The second routine writes offsets 0, 2, 4 and 5. The pair at 17/18 and 4/5 holds 92 and 51. Those are the ASCII codes for '\' and '3', so the escape text "\3" was stored character by character instead of as its value. These bytes sit right after the '.' and ',' separators, so they are probably the grouping string. As stored now, a reader sees a first group of 92 digits, then a group of 51, then whatever follows. The fix is to store the escape's value: 3 at the first offset and 0 at the second.

I write the 0 explicitly rather than relying on calloca to have zeroed the byte. That way the string ends after one entry, which in the usual grouping convention means "repeat 3". The same bytes appear in the other copies of these routines, and those need the identical correction so they stay consistent. A test should fetch both locale blocks and check that the grouping bytes are exactly 3 then 0. It should also check that the separator bytes next to them are unchanged.